The orbit set-up code converts whole-number random draws for the centre offsets and the axial tilt to float by hand. The conversion adds noise and may clash with how those fields are declared elsewhere. The values, and the orbit generation built on them, should stay exactly as they are.

Today `orbitOffsetX`, `orbitOffsetY` and `orbitAxialTilt` are each set from `rand.Next` with bounds taken from `orbitEccentricity`, and each result is cast to float. `rand.Next` returns an int. If the targets are float, that int converts implicitly, so the cast changes nothing. If the fields' types are changing in the other files, which is probably why this is needed, the cast could get in the way. I'm dropping the casts rather than adding conversions elsewhere, so each assignment takes the draw as it comes. I still need to check the declared types of these three members. If `orbitAxialTilt` ends up integral, the later `/= 10` for `distanceFromSun < 30` becomes integer division and truncates.

The edge case the comment describes still holds. When `orbitEccentricity` is below 2, the halves are 0 and `rand.Next(0, 0)` returns 0, so both offsets are 0. The exclusive upper bound of `Next` is also unchanged. A test should check three things: the offsets are 0 when eccentricity is below 2, they otherwise fall in [-e/2, e/2), and the tilt falls in [-4e, 4e) before any division for close orbits.